Equality comparers over sequences need a hash code that respects the order of the items. There is no helper to fold a sequence of hash codes into one, and a plain XOR gives every permutation of the same items the same hash.

This helper file builds equality comparers, for example through Create with a key selector. There is no shared way to turn a sequence of element hash codes into one value, so each caller has to hand-roll its own. Plain XOR is the obvious choice, but it cancels under reordering, so [a, b] and [b, a] collide. I want a simple order-sensitive fold that still keeps XOR's cheapness. To get it, I XOR each hash code after rotating it right by its index. A multiply-and-add fold would also work, but rotating keeps every bit and probably reuses the RotateRight helper the class already has. I still need to check that helper's signature and how it handles counts of 32 or more.

A null sequence throws ArgumentNullException, and an empty one gives 0. The first element has index 0, so it is not rotated, and a single element comes back as its own hash. Collisions remain possible. Values such as 0 or -1 do not change under rotation, so two of them cancel. Positions 32 apart probably wrap to the same rotation. Tests should check that swapping two distinct hashes changes the result, and also cover the empty, single and null cases.